The number of carriers used in an ARQ session can disagree with the session bandwidth. Today the carrier count is a separate field. It is set to 2 at declaration and updated by hand in a few places where stcConnectedCall.intSessionBW changes. Any path that sets the bandwidth without also updating the carrier count leaves packets going out on the wrong number of carriers for a 500 Hz or 1600 Hz session. The carrier count should always follow the session bandwidth: 2 carriers at 500 Hz, 8 otherwise. There should be no separate state to keep in sync.

Right now intCarriers is a mutable field that starts at 2. Wherever the session bandwidth is decided, the code recomputes it from stcConnectedCall.intSessionBW. That happens when answering a connect request, after StartSession and before the ACK. It happens again when the caller gets its answer and sets the bandwidth to 500 or WMCB.Bandwidth. When an ISS frame of type 4 to 7 arrives, the code forces the bandwidth to 500 and sets intCarriers to 2 on the same line. So one fact lives in two places, and each writer of intSessionBW has to remember the second assignment. Any other spot that assigns intSessionBW probably lacks the matching update, and the default of 2 is stale whenever a session starts without going through these paths.

I'll replace the field with a read-only property, intCarriers, that returns If(stcConnectedCall.intSessionBW = 500, 2, 8). Keeping the same name means every reader, such as the per-carrier packet handling that indexes bytCarPacket, keeps compiling unchanged. Then I'll drop the three manual assignments. Adding the missing assignment where it's forgotten would also work, but it keeps the duplication that caused the drift. A derived property can't fall out of sync.

One behaviour changes. Before any bandwidth is set, the count was 2. Now it is 2 only if intSessionBW is 500, and 8 for any other value, including zero. I need to check what intSessionBW holds before a connection and whether anything reads intCarriers at that point. I also need to confirm nothing else in the partial class, in other files, assigns intCarriers, because that would no longer compile. A test should check that each bandwidth transition, whether answer, connect result or 2-carrier frame detection, yields 2 carriers at 500 Hz and 8 at 1600 Hz. It should also cover a session whose bandwidth is changed by a path other than these three.